In the method that returns the poly connection resource from a system description, the local variable holding the cast connection has a meaningless name. Readers cannot tell what it holds. Give it a name that says it is the connection resource, with behavior exactly unchanged.

The method takes the connection from systemDescription.getConnection(). It tries an as-cast to MokuConnectionResource and stores the result in a local called obj. If the cast yields null, it returns null. Otherwise it casts again and calls getPolyConnectionResource(). The name obj says nothing, and the reader has to trace the as-expression to learn that it is the Moku connection resource. Renaming it to resource makes the null check and the final call read naturally.

I could also type the local as MokuConnectionResource and drop the second cast, or use a pattern match. That is a larger edit than this readability fix needs, and the declared object type with the explicit cast works as it is. So I keep it a pure rename. Nothing outside the method refers to this local, so no other code depends on the name. Because behavior is identical, existing tests should still pass. The two paths worth confirming are a non-Moku connection returning null and a Moku connection returning its poly resource.